The record API mixes German and English member names. Record classes expose IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz, SetzeModifiziert, AktiviereEditiermodus and VerlasseEditiermodus alongside English names like Deleted and LeaveEditmode. The request is for one consistent English vocabulary across all record types, including this settings record, so callers and new contributors work with a single predictable naming scheme. Behaviour must not change.

This settings class implements the same record surface as the other record types. IstNeu always returns false. Modifiziert reports the modified flag. Löschen throws ZephirIllegalOperationException because the settings record cannot be deleted. Verwerfen just clears the flag, and VerlasseEditiermodus hands off to rowVersionInfo.LeaveEditmode. AktiviereEditiermodus takes the lock and reloads. The shared base record class is moving to IsNew, Modified, Delete, Discard and Save, and the old German IDatensatz interface is being dropped. The other hand-written records (Synapse, Anrede, the storage settings) get the same renames. If this class kept the German names, callers could no longer treat it like the others.

I'm only renaming: IsNew, Modified, Delete, Discard, LeaveEditmode, QueryEditmode, Save, SetModified. I keep the bodies exactly as they are, including the throwing Delete and the lock-then-reload order in QueryEditmode. I'm not adding compatibility shims with the old names, because that would keep the mixed vocabulary alive. Every caller of these members, for example forms that call SpeichereDatensatz or AktiviereEditiermodus on this object, still needs a look and updating so the solution compiles. The XML comment above QueryEditmode still refers to VerlasseEditiermodus and should probably be updated too. A test should pin down that Delete still throws, that IsNew stays false, and that SetModified followed by Discard toggles Modified back to false.